The order tutorial cannot be played to its end in the scene built for tests. It should run from the visitor opening the order window through filling and paying the order to the bakery step. The order window's goods should also be sized so the tutorial's arrow can enlarge them.

The scene builder makes each order slot's good with a BoxCollider of 150 by 150, an exSprite, an ItemIconSprite and an OrderUserItem. The sprite's own width and height are never set, so they stay at whatever exSprite defaults to. The tutorial's arrow step, TutorialBase2.SetAdvertiseTarget, enlarges the target good by a few pixels of the icon's size. With an unset size, that enlargement probably misbehaves, and the later steps that tap the goods and fill the order likely never go through. The fix is to give the sprite the same 150 by 150 as its collider, so the icon and its tap area agree.

Elsewhere, Tutorial_Order's DIALOG0 gets an extra false argument, which still needs a look. The test should play the whole step in order: SPEECH7, the DialogShopOrder window, SPEECH8, the TutorialPaper explaining orders, the money going from 500 to 530 and AKINDOSPEECH8. It should then end on the Bakery step. The save gets five wheat and two corn so the order can be filled.